SlowButtonAction has a couple of awkward local names: `now2` in the slow-time update, suggesting a leftover duplicate, and a vague `text` in WriteDebug. Readers stumble over them. Give them clear names without changing how slow time or debug output behaves.

In the else branch of the slow-time update, the code reads Time.realtimeSinceStartup into a local called `now2`. It adds the difference from `lastTime` to `session.slowElapsedTime` and at the end stores it back into `lastTime`. The "2" suffix hints that a `now` exists elsewhere in the method, which sends a reader looking for it. I'll rename it to `now` after checking that the name does not collide with any other local in that scope, because C# rejects a shadowing local. In WriteDebug, `text` only holds the base string before a newline is appended, so `result` reads better.

This is purely a naming change. Logic, comparisons and the `slowTimeLeft / slowTimeMax * 100f` gauge stay as they are. A test should pin down that WriteDebug still returns the base output plus Environment.NewLine. It should also check that elapsed slow time accumulates the same way across frames.